The dialog-button handlers in MiniGame01 — the hover and press handlers for the leave-current-level dialog and the time's-up dialog — take their clicked or hovered object in a parameter named `xxx`. The name says nothing about what is passed in, and the doc comments have to refer to it by that meaningless name. I want the parameter given a descriptive name, in the same Serbian-style naming the rest of the code uses, and the comments updated to match. The handlers must behave exactly as they do now. This should match the same cleanup being done in the level scripts, so all scenes read alike.

Right now `MouseOverLeaveCurrentLevel`, `PritisnutoDugmeLeaveCurrentLevel`, `MouseOverTimesUp` and `PritisnutoDugmeTimesUp` in MiniGame01 each take a single `GameObject xxx`. Each compares it by reference against the dialog buttons. The mouse-over versions swap sprites from the `mustra...` arrays, using index 1 for the highlight and 0 for the normal look, and return whether a button was hit. The press versions return an index: 0, 1 or 2 for the leave dialog, and 0 or 1 for the time's-up dialog. The only problem is readability. `xxx` hides the fact that this is the object the pointer hit, and the summary comment on `MouseOverLeaveCurrentLevel` has to say "Returns false if xxx is neither button."

I'm choosing `pogodjeniObjekat` ("hit object") because it fits the identifiers already here, like `dirnuto`, `mustra...` and `Pritisnuto...`. The same rename is going into Level10, Level17 and Level19, so a shared name keeps these near-identical handlers consistent across scenes. I could have used an English name like `hitObject`, but that would clash with the mixed-language style the code already has. I'm leaving the local variables (`dirnuto`, `ind`) alone. Changing them isn't needed and would make the change noisier.

This is a pure rename of a positional parameter, so behaviour doesn't change. In every condition the comparison is the same reference equality, just against the renamed parameter. One thing to check: C# callers could use named arguments (`xxx: something`), and those would stop compiling. Callers probably pass the argument by position, but I'll search the project for `xxx:` to be sure. Anything that looks these methods up by name through reflection or SendMessage only uses the method name, and that stays the same.

Besides the parameter itself, the XML doc comment on `MouseOverLeaveCurrentLevel` mentions `xxx` and needs to say `pogodjeniObjekat` instead. The other comments here don't name the parameter. The related level files get the same treatment in their comments as well as their signatures. I'll also search for any remaining `xxx` in these dialog handlers so the cleanup is complete across scenes.

There's no behaviour to test, so the real check is that the project still compiles. A small regression test would be worth having anyway. It should pin down the current contract: `PritisnutoDugmeLeaveCurrentLevel` returns 1 for the Yes button, 2 for No and 0 for anything else, including null. `PritisnutoDugmeTimesUp` returns 1 only for Try Again. `MouseOverLeaveCurrentLevel` sets the hovered button to sprite 1, resets the other to sprite 0, and returns true only when one of the buttons is passed. That way the rename can be confirmed to leave the outcomes unchanged.